The 1v1 end-of-match result page no longer fits the rest of the code. When it checks whether a remote opponent is still in a match, it uses a player state name that the opponent state type probably no longer has. Its call that returns the character to a looping "Idle" animation when the menu hides also uses a named argument. The page should build again and keep its behaviour: a remote opponent still mid-match is closed out, and Idle loops on hide.

When the result page is not in the first branch of that block, it looks at `ActiveOneOnOne.mOpponent`. If the opponent is a `OneOnOneRemotePlayer` whose `State` is `OneOnOnePlayerBase.PlayerState.Playing`, it sets the state to `Completed` and `CurrentlyConnected` to false, so the wait loop below sees the opponent as complete. The in-progress state is probably called `Running` now, so `Playing` no longer resolves. I will compare against `Running` and update the comment above it to match, so the comment and the check use the same name. The logic stays the same: same type test, same assignments. I still need to check that `Running` covers the same "mid-match" meaning and is not some narrower state, because a mismatch would leave the wait loop hanging.

In `HideMenu`, `PlayAnimationInstant("Idle", isLooping: true)` depends on the parameter being named `isLooping`. Passing `true` by position works no matter what the parameter is called. I still need to confirm the second parameter really is the looping flag. Otherwise `true` would quietly go to the wrong option. Other call sites use similar patterns and probably need the same check.

A test should cover two things. First, a remote opponent still in the running state at result time ends up Completed and disconnected, and the wait finishes. Second, hiding the menu plays Idle on a loop.